The ItemActivate hooks only work for extension ladders, because their handler parameter is typed as that specific item class. Every grabbable item should get the ModItem pre and post hooks when it is activated, not just ladders, so mods can extend any item.

The patches target GrabbableObject.ItemActivate, but both PreItemActivate and PostItemActivate declare __instance as ExtensionLadderItem. On any other item, Harmony either fails to bind the instance or the cast cannot succeed, so ModItem behaviours on ordinary items never run their hooks. The bodies only use __instance.gameObject and GetComponents<ModItem>, which GrabbableObject already provides. So the fix is to widen the parameter type to GrabbableObject. I prefer that to adding separate patches per item subclass, since one patch on the base method already covers every derived item that calls through it.

The example program should then create a plain GrabbableObject rather than a ladder. That shows activation hooks fire on the base type. Along the same lines, PostStart should call PostStart only on ModBehaviours whose Original is this instance. That way an object with several components does not run PostStart twice. A test should activate a non-ladder item and check that its ModItem hooks run and that isBeingUsed updates.